Coming back to the game after a while can take energy away. When one or more refill intervals have passed, the energy display and the stored value are set to the number of intervals that elapsed, and whatever the player already had is thrown away. A player who had 3 energy and waits one interval drops to 1. The in-game countdown does the same thing when it finishes. What we want is for each elapsed interval to add one unit to the energy the player already holds, never going above the maximum of 8, so that waiting can only ever help.

In `EnergyUI`, the code takes the seconds since the saved `InitialTimeInSeconds`, converts them to minutes, and divides by `TimeOfEachEnergy` to count whole intervals. It then walks an if/else chain. With 8 or more intervals it sets energy to 8. For exactly 7 down to 1 it calls `EnergyHandler.SetEnergy` with that literal count. Every branch then resets the saved start time to now and calls `PlusOrMinusEnergyLevel()`. With less than one full interval, no branch matches and nothing changes.

The bug is that `SetEnergy(n)` treats the interval count as an absolute level. It should be an increment. So the result depends only on how long the player was away and ignores what they had before. Anyone above the elapsed count loses energy. The countdown path in `EnergyGamePlay` has the same flaw: when its timer completes it calls `SetEnergy(1)` instead of adding one to the current value.

I'll change each counted branch to read the current value with `EnergyHandler.GetEnergy()`, add the interval count, and clamp with `System.Math.Min(..., 8)`. I'll make the same change in the gameplay timer. The chain invites collapsing everything into one clamped addition. I'm keeping the branch structure for now so that the time-reset and refresh calls stay exactly where they are, and the change stays narrow. The 8-or-more branch can keep setting 8 directly, because adding eight or more to any non-negative energy hits the cap anyway. I'll update the comment to say that each whole interval adds one unit up to 8.

Edge cases. If the player is already at 8, the clamp keeps them at 8, and the start time is still reset, as it is today. If energy could ever sit above 8, the clamp would pull it down. I doubt that happens, but whatever else writes energy still needs a look. The sub-interval case stays untouched, so a short absence neither grants energy nor moves the saved start.

The tests need to pin down the additive behaviour. The existing refill test expected the old absolute values, and those expectations now rise to reflect energy carried over: after 25 minutes it expects 5. A following 9-minute gap should leave energy unchanged at 5, and a long gap should still cap at 8. The panel test should start from 3 rather than 0 and expect 4 after one 700-second interval, which proves the held amount is kept. I'll also add a case where the interval runs out while the countdown is off screen: starting at 0, 700 seconds should yield exactly 1.